The event settings tab still sorts events by an event list the terminal no longer uses: SESAME, VFAIL, ENROL_START, CHANNEL_OPERATION_COMPLETE and the like. The application's event codes now follow the terminal's current set (duress or fake finger, biometric and PIN mismatch, tamper, schedule rejections, multi-user intermediate ID and so on), so this tab no longer builds. Each current event should again offer the right options: send to controller, clock-and-data ID, and the three output lines. The multi-user intermediate ID event should still depend on the selected device. Without this, users cannot configure events at all.

SetDefaultConfigurableProperties in EventConfigurationItem switches on the EventId and sets five flags per group: SendToControllerConfigurable, ClockNDataIdIsConfigurable, and TriggerTTL0/1/2IsConfigurable. The groups are fixed. One group makes everything editable. One allows send-to-controller and outputs but no clock-and-data ID. One allows send-to-controller and clock-and-data ID but no outputs. The "fixed" group leaves only Enable editable. Then there is one special case whose send-to-controller answer comes from the plugin and the selected device. Every label in those groups belongs to the old event list. EventId is being renamed to the terminal's current set, and ToMaciLogAction in the device layer is being rewritten to match, so the old labels no longer exist.

The shape of the method is still right, so I keep it. I only move each current event into the group that fits what it means. Events that report a person's failed or flagged access attempt go in the all-editable group, because a controller may want an ID and an output for them. That covers DURESS_FINGER, FAKE_FINGER, BIOMETRIC_MISMATCH, PIN_MISMATCH, USER_ID_NOT_IN_DATABASE, CONTROL_TIMED_OUT, USER_NOT_IN_WHITE_LIST, BLACK_LISTED_CARD, TAMPER_DETECTED and USR_TIMED_ANTI_PASSBACK. USER_CONTROL_SUCCESSFUL, MANAGEMENT_MENU_LOGIN and TERMINAL_BOOT_COMPLETED get outputs but no clock-and-data ID. The rule-check rejections get an ID but no outputs: REJECTED_BY_SCHEDULE, USER_TEMPORAL_VALIDITY_EXPIRED, FACE_NOT_DETECTED, JOB_CODE_CHECK_FAILURE and USER_RULE_CHECK_FAILURE. CONTROLLER_FEEDBACK, TAMPER_CLEARED, TRIGGERS_BLOCKED and TRIGGERS_BACK_TO_NORMAL become the fixed group, with only Enable editable.

I could replace the switch with a table keyed by EventId, or mark each enum member with its flags. That would spread the change into the enum file and the other files that share it. Keeping the switch keeps this edit local and lets the grouping comments stay useful.

The special case moves from CHANNEL_OPERATION_COMPLETE to MULTI_USER_INTERMEDIATE_ID. Its logic stays as it is. The local isConfigurable starts false and only becomes true when a selected device can be configured, so with no device selected it stays false. The order in the constructor still matters. mEventSettingsPlugin has to be assigned before SetDefaultConfigurableProperties runs, since that case reads it. I update the comment that names the event so it stays accurate, and mTriggerTTL0 still defaults to true before that.

Some edge cases I want to check. A renamed member that matches no case probably ends up with whatever the default or fallthrough behaviour is, and I should look at that default path to be sure nothing is left silently uneditable by mistake. Events in the first group, which sits above these groups, need to line up with the new names too. I should also check that the resource file has a display name for every new member, because the item's Name comes from the resource manager by id.ToString(). The wider rename also touches the device layer: ToMaciLogAction, the file download that now copies its data into an array, and the WiFi enum casts. Those belong to the same move to the new terminal library.

A test should create an EventConfigurationItem for one event from each group. It should check the send-to-controller, clock-and-data and output flags, and check that all three TTL flags agree within each group. For example, FAKE_FINGER gives all true, USER_CONTROL_SUCCESSFUL gives no clock-and-data ID, REJECTED_BY_SCHEDULE gives no outputs, and TAMPER_CLEARED gives nothing editable. MULTI_USER_INTERMEDIATE_ID should give all false when no device is selected. The test should also check that Name resolves from resources and is not null, and that a freshly built item is not IsChanged.